The attachment record collection still reaches its table through the old database-context indirection, casting the database to DatabaseContext and going via Tables.AttachmentsTable. The other record lists now use the project data set directly, so this one no longer fits. It should bind, query and expose the attachments table through the project data set, the same way its sibling collections do.

Today ProjectRecordCollection casts its ProjectDataSet to DatabaseContext in three places. The constructor calls Tables.AttachmentsTable.InitializeCollection. FindRecordsForCriteria calls Tables.AttachmentsTable.FindById with a selector. The DatabaseTable getter returns Tables.AttachmentsTable. The sibling lists (GoalBenefitRecordList, GoalStepView, GoalRewardList and others) are moving to ProjectDataSet members such as Benefits, Rewards and GoalResources, calling InitializeCollection and SelectBase. So I route this class through ProjectDataSet.Attachments too. For criteria matching, SelectBase is the consistent call, in line with the siblings. The old FindById lookup took a selector, which did not fit the name.

Behaviour should otherwise stay the same. FindRecordsForCriteria still returns only rows that this collection already holds. The DatabaseTable getter still casts on every access, so it still fails if the database field was never set. I keep the cast to ProjectDataSet for symmetry, even though it is probably redundant. A test should check that the collection is filled for given criteria, that FindRecordsForCriteria returns only held records, and that DatabaseTable is the Attachments table.